Several doc comments on the enums and constant classes in the NewVRF namespace point to code by number, as in "Piping_Form.6", "CommonModule.8", "CommonModule.9", "CommonModule.6", "UnitConversion.6" and "UnitConversion.4". These numbers mean nothing to a reader. You cannot search for them, and they do not say which routine a value comes from. The comments should name the real members they mean, so that anyone checking why a constant has a given value can go straight to the code that uses it. Only the comment text should change. No constant, value or name should change.

The comments on these enums and classes are there to justify odd-looking values. enmExecptionUnit's DEF_* draw modes are counted the way a piping form counts its two boxes. enm_V3TypeFlag lists the three V3Flag groups 5, 6 and 8. enm_FileAttribute follows a file-time lookup that numbers its kinds 1 created, 2 accessed, 3 written. enmSetPpCondition uses indices 9 and 10 for length checks. enum_OutSpec.LinePipg is 3, set when PipeInFlg is 1. enm_MemberHrFlag.MD is 2, from a rule that accepts HrFlag 2 or 3. enmIndoorType takes Heat_Pump 30005 and SNAD_COL 30008 from a conversion routine. Every one of these comments names its source as a class followed by a bare number. No reader can follow that.

Because the number is only a position, I look up the member each comment actually points to. Piping_Form.6 is ClicksAndErrors. CommonModule.8 is PipeDiaChanges, and it is cited twice, in the V3Flag comment and in the M_SlmPP_Cndtn comment. CommonModule.9 is ProjectFiles, and CommonModule.6 is DxKitSlimPipe. UnitConversion.6 is LanguageReport and UnitConversion.4 is IndoorTable. The same index can mean a different member in a different class, so I map each pair on its own terms rather than assuming "6" means the same thing everywhere. For example, Piping_Form.6, CommonModule.6 and UnitConversion.6 resolve to three different names. The mm/inch enum in another file has the same problem: DrawPiping.13 becomes DrawPiping.DxfSlimPiping. I change it together with these so the convention stays the same across files.

I could also drop the references and restate the rules in plain words. I keep the references. The point of these comments is to say where each constant value is checked, and a name that can be searched keeps that link while the wording stays short. Everything else in each comment stays the same, including the values quoted (5, 6, 8, the 1/2/3 kinds, 2 or 3, 30005, 30008). ProjectFiles's possessive becomes "ProjectFiles's", which reads a little oddly but matches how the other comments use the possessive.

The edges here are all about wording. Where a name is mentioned twice, as with PipeDiaChanges, both mentions must use the same name. The enum members, constant values and namespaces stay exactly as they are: INDR_Type_AHU remains 30000, LinePipg 3, MD 2 and Lquid 2. Nothing compiled changes. I should still search the project for any other comment of the form "SomeClass.<number>" and fix it the same way, and make sure each new name matches a real member in the class it is paired with.

No behaviour changes, so there is nothing for a unit test to catch. The useful check is a build showing no compiled output changed, plus a search confirming that every name now cited (ClicksAndErrors, PipeDiaChanges, ProjectFiles, DxKitSlimPipe, LanguageReport, IndoorTable, DxfSlimPiping) exists in the class the comment names. I also want to confirm that no "Class.<digits>" reference is left anywhere in these comments.